In the user control that copies a selected profile into the currently selected custom profile, the local variable holding the target is named CustomProfile, exactly like its type. Lines such as "profile != CustomProfile" and "CustomProfile.Name = selected.Name" read as if they compared against or assigned to the type itself. That makes the overwrite-and-rename logic hard to follow and easy to break. The variable should get a name that says it is the profile being edited. Behaviour must stay exactly the same.

The method takes the entry at SelectedProfileIndex in CustomProfileList and stores it in a local named CustomProfile. It then searches for a free " #n" suffix. The search starts at extraNo = 1 and restarts the scan each time another profile already has selected.ProfileName + " #" + extraNo. The identity check skips the profile being overwritten, so that profile can keep its own current name. After that, the method copies the name, APN, password settings, authentication protocols, DNS entries and staticIP from selected onto the target. Because the local shadows the type name, every one of those uses looks like a static access or a type comparison. In the reference comparison in particular, the reader has to stop and work out what is meant.

I am renaming the local to editedProfile. That name says what it holds, the profile being edited, and it sits well next to the loop variable profile and the source selected. This is a pure rename. The reference-inequality check, the suffix search and the property copies all stay the same. The same kind of cleanup is going on elsewhere: vague names like tmpArray, cmdsi and p are being replaced, and magic numbers are being swapped for named enum values. So this fits the same effort.

Nothing outside this method refers to the local, so no other code needs to change. A test, if one exists, should pin down the naming behaviour. With "Home #1" and "Home #2" taken by other profiles, the edited profile should end up as "Home #3". When the edited profile already holds "Home #1", it should keep that name.